When a user presses OK in the operator properties dialog and the change script for the log can't be generated, the save still goes through, but the progress indicator never shows. The user sees no "Saving changes..." while a slow save runs, so the dialog looks frozen. The save should show its progress whether or not scripting for the log succeeds.

In the form's OK handling, m_ignoreProgress is set while the script for the log is generated, and it is reset to false only after scripting succeeds. If generation throws, the catch block logs a warning built from msgScriptError and returns early. It leaves newDialogResult unchanged, and Control.OKHandler still runs as the next subscriber. Because of that early return, m_ignoreProgress stays true, so the save that follows probably runs without its progress caption. The smallest fix is to clear the flag in the catch block before returning. That mirrors the existing reset on the success path. Restructuring the code into a finally block would also work, but the explicit reset keeps the early-return shape and the comment about OKHandler intact.

To pin it down, the test uses an OperatorPropertiesControl subclass that implements IPageAbleADOControl and whose GenerateScript throws. I still need to confirm that the form actually reaches this method through the interface. The test edits tbEmail, holds the connection opening with HeldOpening so the save stays in flight, and calls btnOK_Click. It then asserts that IsProcessInAction is true and that ProgressCaption is "Saving changes...". After releasing, it waits for the form to close and checks that the e-mail was saved.